Excluding a gap from an open-ended period (one with no end date) in cOkresy.Wylacz does not split it in two the way it does for a closed period. From 1.01 with no end, excluding 10.03–20.03 should leave 1.01–9.03 and an open-ended period from 21.03.

The split branch in the loop fires only when datap > okresp and datak < okresk. Here okresk is a nullable DateTime, and an open end is null. In C# any lifted relational comparison with null is false, so datak < okresk is never true for an open-ended period. The gap therefore never splits it. Control probably falls through to the branches that trim a start or an end, which likely leaves only the part before the gap; that still needs a look. I treat a null end as later than any gap end: the condition becomes okresk == null or datak < okresk. The split body already works for this case. It sets okres[1] to the day before datap and appends a new period from the day after datak, with okresk as its end, so the new period keeps the null end.

A test should start with an open period from 1.01, exclude 10.03–20.03, and expect exactly 01.01–09.03 and 21.03 with no end. It should then apply OgraniczDateKoncowa with 31.05 and expect the open period to become 21.03–31.05. Closed-period behaviour must stay the same: inner gaps still split, and gaps over the start or end still trim.